This report-restrictions control code is hard to read. It is full of casts that go through object first, reference comparisons that are forced through System.Object, a needless local variable in the Limitation getter, and an odd double cast when taking the user's latest data version. None of this changes behaviour, but it hides what the code actually does. The code should be rewritten in plain, direct form with exactly the same behaviour, so that later work on the row, plan and position handling is easier to review.

Today the constructor takes the latest data version of the user through a detour. It casts `user` to object, then to `VersionedDataObject<UserData>`, then calls `GetLast()`. The Row, Plan and Position properties convert between `INumberNameDescriptionObject` and `IRow`, `IPlan` or `IPosition` by going through object in the middle. The Position setter and the two `Add` overloads compare `Row` and `Plan` after casting both sides to `System.Object`. The two `Add` overloads also reach `IsDeleted` through an object-then-`IUserDeletableObject` cast. The Limitation getter copies `_radioButtonLess` into a local before reading `Checked`. It returns Less only when that button is checked and Greater in every other case, including when neither button is checked.

I want to strip all of this down to the direct form. The key question is whether each simplification keeps the same meaning. A cast from one interface to another, or from a class to an interface, is an explicit reference conversion. The compiler allows it without the object step, and at runtime it performs the same type check. User-defined conversions never apply to interface types, so dropping the object step does not switch to a different conversion. I still need to confirm that `IRow`, `IPlan`, `IPosition` and the type of `Selected` are what their names suggest, and that no sealed class type sits in the middle that would make the direct cast a compile error.

For the comparisons, `==` between two interface-typed operands is reference equality, which is what the `System.Object` casts forced. The risk is a custom `operator ==` on the static types of `Row` and `Plan`. If either is a class with an overload, removing the casts would quietly switch to value equality. I will check those declarations before relying on this. Similarly, `user.GetLast()` only compiles directly if the declared type of `user` already exposes `GetLast` returning the user data. It probably does, since the old cast targets `VersionedDataObject<UserData>`. But if `user` is an interface with its own `GetLast`, the call could bind to a different member, so that signature needs a look too.

I considered leaving the `IdObject` cast on the line above as well, but it may be needed to reach a hidden or explicitly implemented `Id`, so I leave it alone. Likewise, `(IUserDeletableObject)row` keeps its single direct cast. I do not assume `IRow` or `IPosition` inherit `IUserDeletableObject`.

The edge cases stay as they are. In the Position setter, a null value or a position belonging to another row is passed straight to `Selected`. A position of the current row that is missing from the combo box is added first. The `Add` overloads still ignore rows of a different plan, positions of a different row, and deleted entries. Limitation still reads Greater when nothing is checked. No other file should need to change, because every public signature stays the same.

A test should pin down the behaviour these cleanups could disturb. Setting Position to a position of the current row that is not yet in the list should add it and select it. Setting it to a position of another row should not add it. `Add` should skip a row whose `Plan` is a different instance and should skip deleted rows and positions. Limitation should return Less only with the Less button checked. The constructor should take over only the latest version of the user's data. Running these before and after confirms the rewrite is purely cosmetic.